The meter's CNT1_ counter list (up to 12 records of the form "c,d") cannot be read into state values yet, so neither the current count nor the per-day count is available. Reading any such list also seems to come back one record short of its maximum length when the read continues from a later position. Both should work.

The shared list reader loops over a wayStep position. For the first step it asks for "paramName()"; after that it asks for "paramName(wayStep,errCount)" with errCount set to maxLength - wayStep. If wayStep is a 1-based start index, then the number of records left up to maxLength is maxLength - wayStep + 1. The current count probably drops the last record. For example, a 12-entry list resumed at position 12 would ask for zero records. I am fixing this in the reader itself rather than in each caller. The new date-list handlers in the v0 and v2 state items, and the CNT1_ reader, all go through GetList or GetListPLC, so each of them picks up the fix. I still need to check how the loop ends with the larger count.

For CNT1_, I choose GetListPLC or GetList by dll.IsPLC, as the other handlers do, and read at most 12 records. Value i maps to record i. Parameter 0 is the first comma field (current) and parameter 1 is the second (per day), and both are set as numbers. If GetState returns null for a slot, I skip it. If the record is missing or the field is absent, the value gets an error. The handler still has to be registered wherever the state events are wired up. Tests should cover three things: a list of exactly maxLength records read across several steps comes back complete; a short CNT1_ list marks the trailing values as errors; and a one-field record marks parameter 1 as an error.